When switching between the wish list and the collection on the share screen, the background does not match the title. The collection shows the wish list background and the wish list shows the collection background. Each view should show its own background so the two are easy to tell apart.

The toggle in Share switches on currentScene. The branch that leads into "MY COLLECTION" sets titleText to "MY COLLECTION" but assigns sBackgrounds[0]. The "MY COLLECTION" case then moves to "MY WISH LIST" and assigns sBackgrounds[1]. The comment already says index 0 is for the wish list and index 1 is for the collection, so the code contradicts its own stated convention. The fix is to swap the two indices so each title gets its matching sprite. I am also trimming the stray "here" from the comment.

I keep the existing convention rather than reordering sBackgrounds in the inspector. The comment documents it, and changing serialized data could break other places that index the array. Anything else that reads sBackgrounds, including the initial setup when the screen first opens, probably needs a look for the same mix-up.

A test should toggle twice and check that "MY COLLECTION" pairs with element 1 and "MY WISH LIST" pairs with element 0.